Multiplayer races can get stuck, and the garage's background race misbehaves. If the room closes before the opponent is ready, the player waits forever instead of going back to the garage. When the race does start, cars keep whatever state they had during the countdown. The garage's endless backdrop race also ends after the normal lap count, because the garage GUI sets the static mode.

At the moment the start coroutine loops while the mode is Multiplayer and NetworkUtils.눪() is false, yielding every frame. Nothing gets it out of that loop if the room empties, so the scene hangs at the start. I'll check the room's member list, NetworkUtils.Instance().눟(). When it has fewer than two entries, I'll start ReturnToGarage and break out of the coroutine. A test should close the room before the opponent is ready and confirm the player lands back in the garage. Once the loop exits normally, I'll call OnReset on every car before switching to InRace, so all cars start from a clean state when startTime is set.

GetMaxLaps falls back to the normal lap count unless the mode is Challenge and a current challenge is set. In the garage the static mode reads MainMenu, so the backdrop race would eventually finish. I'll return int.MaxValue for MainMenu before the challenge check, so that race never ends.